The camera list handlers in the course editor use names that say nothing about what they hold. The item being moved in the camera move up and move down handlers, the row offset and list of route points collected before opening the camera preview, and the Shown handler for the course model window and its viewer variable all have names that are terse or whose meaning is unclear. This makes the code hard to read and review. The goal is to give them descriptive names while keeping the editor's behaviour exactly as it is.

The camera section currently does three things worth reading closely. The move up and move down handlers take the selected entry out of nkmEditorControl1.CAME and put it back one slot higher or lower. They then do the same with the ListViewItem in listView19, holding that item in a local called temglitchitem. The preview handler works out where the linked route's points begin in listView3 by summing NrPoit over the earlier routes into k. It gathers that route's rows into l and passes l.ToArray() to nsbmd_came. The course model button opens an nsbmd window and attaches b_Shown, which casts the sender to a local aa and calls lookAt with columns 1 to 3 of the row selected in listView5.

None of this is broken. The trouble is that the names hide what the code does. temglitchitem is unclear and is just the list item being moved. k is the index of the route's first point. l holds the route's points. b_Shown and aa give no hint that they concern the course model viewer. Someone checking the offset arithmetic in the preview handler has to rebuild those meanings from the loops. The comment already there describes the route layout in words that these names don't echo.

So I am renaming and nothing else: item, firstPoint, routePoints, courseModel_Shown and viewer. I considered going further. The move up and move down handlers are near duplicates and could share a helper that takes a direction. The repeated listView5.SelectedItems[0].SubItems lookups in the Shown handler could go into a local. Both would change control flow or evaluation order, even if only slightly, and would turn a rename into a refactor that needs its own review. Keeping every expression as it is means the renamed code can be checked by eye against the current code.

The rename that can reach outside these methods is the event handler. Locals like item and routePoints are scoped to their methods, so there is nothing to collide with. b_Shown is a method on the form, though, and a designer file or another partial class could attach it by name. Before renaming I will search the whole project for b_Shown and update any other subscription, so the build doesn't break and no subscription points at a method that no longer exists. The existing comment about attaching the handler before Show still applies and stays.

The existing comments stay as they are. The remark that the index is saved before removal, because SelectedIndices loses it once the item is gone, still fits. selection keeps its name and its place before RemoveAt, and the insert position still reads selection - 1 or selection + 1. The bounds check on route, which requires it to be at least zero and less than m.PATH.Items.Count, also stays. A camera that names no route still gets an empty array.

Since behaviour should not change at all, the test is mostly a regression check. The project must build. Moving a camera up and down must leave CAME and listView19 in the same matching order as before. Opening the camera preview for a camera linked to a later route must pass that route's rows, starting at the summed offset. A camera with an out-of-range route must get an empty set. Opening the course model with a row selected in listView5 must still centre the view on that row's coordinates.